The resource alias `RDalrazoApi` in the B2B client-observation use cases is misleading. It suggests a general API resource set, but each file's alias actually points to that use case's own resource class. Several files use the same alias for different targets, which makes the code harder to read and easier to mix up. Each alias should name the resource class it refers to. Behaviour must not change.

Right now the `ObservacionesClienteDameLista` use case imports `Dalrazo.Api.Modulo.B2B.Recursos.CasosDeUso.Clientes.ObservacionesClienteDameLista` under the alias `RDalrazoApi`. It uses that alias to format the `NoExiste` and `NoPermitido` messages with `p_ggclipr_cod` when client verification fails. `ObservacionesClienteActualiza` uses the same alias for its own resource class. Anyone reading one of these switch statements can't tell which resource set the strings come from, and copying code between files could silently pick up the wrong messages. The fix is to rename the alias so it states the target: `RecursosObservacionesClienteDameLista` here and `RecursosObservacionesClienteActualiza` in the sibling.

I'm keeping an alias rather than using the class name directly, because the use case class is itself called `ObservacionesClienteDameLista`. A bare reference would clash with it or need a fully qualified name at every use. The keys `NoExiste` and `NoPermitido` and the format arguments stay the same, so the thrown messages should not change. Other files in the project may still use `RDalrazoApi` and need a look. A test should check that the `NoExiste` and `NoPermitido` exceptions still carry the formatted client code.